The test job that adds friends from the home screen and then opens the online friends list calls a wait helper that does not exist under the name it uses. Its three waits must use the run helper's real method so the job builds and runs.

Inside the loop, the job records `from` as the current `run.Output.Length`. It touches a player, waits for "screen: ProfileScreen", taps add friend at (30, 720), waits for "[Success] Add friend successfully.", answers "1", goes back and waits for "screen: HomeScreen". Each wait is meant to look only at output written after `from`, so text from earlier iterations cannot satisfy it. The calls use `WaitAfter`, but the run helper probably names this method `WaitForAfter`, in line with the `WaitFor` call just below the loop. I still need to confirm that it takes an offset and a string.

I rename the three calls and add no `WaitAfter` alias, which would give the helper two names for one thing. All three waits still share the same `from`, and that stays as it is. A test should show that the job builds and that, on the second and later friends, each wait blocks until fresh output arrives instead of matching text from earlier iterations.